Saving a character always writes back to the base user.dat, even when another slot is picked in the slot box, so edits made to the second or later slot land on the wrong character. The raw script save has the same fault. The ID shown in its field is also never saved. When a GiftPoint line has to be inserted, it ends in Lf only, unlike every other line. Under Mono the script save keeps stray carriage returns. Saving should go to the slot that was loaded, keep the file's Cr Lf line endings, and save the ID too.

LoadButton_Click picks a file by the slot chosen in ComboBox1. For any nonzero SelectedIndex it appends "#" and the index plus one to the path. SaveButton_Click and Button4_Click build the path from TextBox1 alone and never add that suffix. So after loading slot two, a normal save or a script save reads and overwrites the base user.dat. That loses the edit and may damage the other character. The fix is to apply the same suffix in both handlers, right after the path is built and before the existence check and the read. That way every step works on the slot the user actually loaded.

I am copying LoadButton_Click's exact expression, not writing a helper or a different rule. Load and save must agree on which file they mean, and the simplest way to keep them agreeing is to use the same condition. One thing still needs a look: with no selection, SelectedIndex is -1, which is nonzero. Load and save would both then form a "#0" name. I want to confirm the combo box always has an item selected before any save can run.

SaveButton_Click splits the file into lines on Lf and joins them back on Lf. That means each existing element still ends in its own Cr. When ability points are above zero and no GiftPoint line exists, the code adds Lf and "GiftPoint n" in front of the MaxLevel text, inside the same element. The GiftPoint text has no Cr after it, so it ends up as the one line in the file ending in a bare Lf. Adding vbCr after the value makes it end in Cr Lf like its neighbours. The MaxLevel text then starts after it as before.

TextBox3 shows the ID, but the save loop has no branch for the IdNumber key, so changes to it are thrown away. I am adding a branch that matches "IdNumber " at position 2 and keeps the first ten characters, the same prefix-keeping pattern the Cash and Name branches use. It writes Val(TextBox3.Text) after them. Its place in the ElseIf chain does not matter, because none of the other keys share that prefix.

In Button4_Click, RichTextBox1.Text is split on Lf. On Windows the control reports Lf-only breaks. Under Mono it returns the Cr Lf it was given, so each piece keeps a trailing Cr. Checks that compare whole lines, such as the header, may then fail, and whatever the write step adds on top could double the Cr. Stripping every Cr before the split gives the same pieces on both runtimes. That costs nothing, since the raw text should not contain a lone Cr that matters. The doc comments on both handlers also need to say "the chosen slot's file" instead of user.dat.

A test should load a character in slot two, change a field, save, and check that the slot's "#2" file changed while user.dat is byte-for-byte unchanged. The same check should cover a script save. It should also pin down that a save which inserts GiftPoint leaves every line ending in Cr Lf, that a changed ID is written back, and that a script save under Mono yields the same file as under Windows.